Deleting checked rows in the raw data grid drops them from the screen before anything is confirmed. If the user cancels the save confirmation, or if one row has a bad inspection date, rows vanish from the grid but remain on the server, so the grid no longer matches stored data. A failed server delete also goes unreported, and an error can leave the waiting indicator on. Rows should leave the grid only when a delete is actually sent. The user should be told when the server could not delete everything, and an error should always clear the waiting state.

Today OnDelete snapshots the selected rows with ToList and then, in one loop, builds a RawDataRow for each (time from DateTime.Parse of DateOfInspection, lot from LotNo) and calls Rows.Remove on it right away. Only after that loop does it check IsEnabledSave, index > 0 and VerifySaveData before calling SPC.PostRawDataDelete. So declining the confirmation inside VerifySaveData, or having saving disabled, still empties those rows from the grid. A parse exception partway through leaves the earlier rows removed. The result of PostRawDataDelete is ignored, and the catch block only shows a message, so IsWaiting can stay true.

I'll keep the loop for building the request only and move the removal inside the guarded block, after the server call, iterating delDatas. The ToList snapshot is what makes removing from Rows there safe. I could remove rows only when the post succeeds, but a false result can also mean some rows were imported and never saved, so they aren't on the server at all. Leaving them in the grid would be confusing. So I'll show a message when the call returns false and remove the rows either way. This relies on PostRawDataDelete returning a bool that reports a missing answer or incomplete deletion. That method still needs a look, and probably a change, to make sure it does. I'll also reset IsWaiting in the catch.

One side effect is that when IsEnabledSave is false or nothing was collected, rows now stay in the grid. A test should pin down four cases. Declining confirmation keeps every checked row in Rows. An unparsable date removes none. A false server result shows the message and still removes the rows. An exception leaves IsWaiting false.